The analytics profiles settings dialog has stopped building. The shared preset-type names, the face preset view model's threshold parameters, the error-callback parameter on the reactive helpers, and the profile selection method have all been renamed elsewhere, and this view model still uses the old names. It should build again against the current names. Face, AI and overhead (AI people) presets must still be recognised as AI-supported, get the right view model, and receive their human, male and female thresholds in the right places. Selecting a profile must still leave at most one profile selected.

This view model builds one preset view model per preset. It switches on `ivaModule.GetPresetType(i.Preset)` with the cases `PresetTypes.face`, `.digiclass` and `.overhead`, both in the AI-support check and in the branch that builds the per-type view model. It passes thresholds to `FacePresetViewModel` as the named arguments `detectThreshold`, `malethreshold` and `femaleThreshold`. Its reactive helpers take an `errFunc:` callback, and the profile selection command calls `pr.Select(value: false)` and then `p?.Select(value: true)`. None of these names match the shared code any more. Other consumers of `PresetTypes` are to use `AiPreset`, `FacePreset` and `AiPeoplePreset` as well, so this file must use them too.

The enum mapping needs care, because the old names do not line up with the new ones letter for letter. `face` becomes `FacePreset` and `digiclass` becomes `AiPreset`. `overhead` becomes `AiPeoplePreset`. The histogram map is to pair `AiPeoplePreset` with `AiOverheadPresetCounter`, and the notification service is to describe AI people as overhead, so that reading looks right. If `digiclass` and `overhead` were swapped, the code would still compile, but it would build the wrong view model for a preset. I check each case body against the comment about digiclass index ordering.

For the constructor I keep named arguments and rename them to `thresholdDetect`, `thresholdMale` and `thresholdFemale`. I don't switch to positional arguments. Male and female thresholds are probably the same type, so positional arguments would let a swap compile silently. Named arguments turn any future reordering into a build error. The same applies to the `selected:` argument of `Select` and the error callback, which is now spelled `OnError`. The capital letter is unusual for a parameter name, but it has to match the declaration exactly, and I still need to confirm that declaration on the helper overloads used here. I only rename. The behaviour stays the same: errors are still logged with `e.Log()`, and `SelectProfileCommand` still clears every profile before it selects the chosen one.

Other uses of the old names probably remain in this dialog's other files or in the preset view models. I look for them and fix them in the same pass. That keeps the solution building as a whole, not just file by file.

Tests should check four things. Each of the three preset types reports `AiSupported`. A face preset gets its human, male and female values in the matching properties. An AI people preset produces the overhead view model, not the digiclass one. Executing the select command with a profile leaves only that profile selected, and executing it with null leaves none selected.